The chart-building code in this view model wraps interpolated strings in a redundant string.Format call when it builds the label text for the prerequisite results chart and the port test chart. Since the interpolated string is treated as the format string, any brace in the interpolated values would be parsed again as a format item, and the extra call obscures what the code does. The labels should stay exactly as they read today, such as the status name, a colon, a space and the count, but be produced simply. It is part of a small cleanup pass across the view models.

Right now every ChartResult added to PrerequisiteChartResults and PortTestResults gets its ResultName from string.Format($"..."). The interpolated string is evaluated first, which gives something like "Passed: 3", and that result is then handed to string.Format as a format string with no arguments. The output is the same as the interpolated string only as long as the text has no braces. Here the text comes from TestStatus enum names, the literal "Failed to execute" and integer counts, so probably no braces ever appear and nothing visible is broken. Still, the double pass is pointless, and if the formatted text ever held a brace it would throw a FormatException or be mangled.

The fix is to assign the interpolated string straight to ResultName in all six places: Passed, Failed, Warning and FailedToRun for the prerequisite chart, and Passed and Failed from PrerequisitePortItems availability for the port chart. I considered the other direction, string.Format with positional placeholders and arguments, since the existing call hints at it. It adds nothing over interpolation and keeps the double-evaluation shape, so I drop the wrapper. Name and Count stay as they are.

I could also compute each Count once and reuse it for both ResultName and Count, because tests.Count(...) is called twice per entry. That changes more than this cleanup needs, so I leave it. The same cleanup pass in other view models fixes the "LIve mode properties" region typo and replaces performedSave |= true with a plain assignment. Both are cosmetic fixes of the same kind, with no change in behaviour.

A test should pin down that for a given set of test results the ResultName strings read exactly "Passed: n", "Failed: n", "Warning: n" and "Failed to execute: n", and that the port chart reports "Passed: n" and "Failed: n" matching the available and unavailable port counts, with Count equal to the number in the label.